The AssemblyResolve handler in ModuleInitializer builds a new Assembly from the embedded resource every time the runtime asks for an assembly. Repeated or concurrent requests for the same assembly should get the same instance, so type identity and casts keep working.

Right now the resolve handler turns the requested name into a resource name in the form namespace plus ".Resources." plus the simple name plus ".dll". It then calls LoadAssemblyFromResource and returns whatever comes back, which may be null. Nothing is remembered between calls. When the runtime asks for the same name again, for example with a different version string or from another thread, a second copy of the assembly is probably loaded. Types from the two copies then do not match. The fix is a static Dictionary keyed by resource name. I key on the resource name and not on args.Name, because requests that differ only in version or culture map to the same resource and should share one Assembly.

The handler can run on several threads at once, so the lookup, the load and the store all happen inside a lock on the dictionary. Null results are not cached. A missing resource keeps returning null and is checked again next time. The same handler exists in several ModuleInitializer copies, and each gets the same change. A test should resolve the same name twice, and also from parallel threads, and assert that both calls return the same instance. It should also check that an unknown name still returns null.